In Settings, clicking "Manage license" does not reliably bring up the licence dialog, because it tries to open while the settings dialog is still closing. When the licence dialog asks the app to exit, the app stays running. Both should work.

Right now OnManageLicenseClick calls this.Hide() and then immediately calls ShowAsync on a new LicenseDialog. WinUI allows only one ContentDialog open at a time, and Hide does not wait for the close to finish, so the second ShowAsync can fail. My fix is to subscribe to Closed before calling Hide, and complete a TaskCompletionSource from that handler. I create it with RunContinuationsAsynchronously so that the continuation does not run inline inside the Closed event. Then I await that task just before ShowAsync. I construct the LicenseDialog first, while XamlRoot is still available.

The second problem is that setting ShouldExitApp comes too late. The caller probably reads that flag as soon as this settings dialog closes, and that happens before the licence dialog has even shown. So when licenseDialog.ShouldExit is true I call Application.Current.Exit() directly, and I keep setting the flag as well. To test this, clicking the button should show the licence dialog without an exception, and choosing to exit from it should actually terminate the app.